The game's data folder is being renamed from "001_part" to "Assets". Today the test harness that launches the game still looks for "001_part", both to find the repo root and to set the data path. After the rename, launches fail or load no data. The harness should find and use the renamed folder.

GameProcess finds the repository root in FindRepoRoot. It starts at AppContext.BaseDirectory and keeps taking the parent directory until it finds a folder that contains "001_part". When it launches the game, it sets STANDIN_DATA_PATH to RepoRoot combined with "001_part". Once the folder is renamed to "Assets", the loop never matches. Path.GetDirectoryName eventually returns null at the filesystem root, so the harness would probably throw instead of giving a clear error. I only need to swap the literal in both places. A shared constant is tempting, but two uses do not justify one. I will not add fallback support for the old name either, because the folder is simply moving.

A risk comes with the new name. "Assets" is generic, and a parent directory outside the repo could also contain an "Assets" folder. The upward walk stops at the first match, so that risk still needs a look. Other references to "001_part" in scripts, build files or the game's own loader also need to change, and I should check them. A test should launch the game from the test output directory. It should confirm that RepoRoot resolves to the real repo and that STANDIN_DATA_PATH points at an existing Assets folder.